When clients are moved from one loyalty type to the previous one, the update clears and sets the client's perso_N_cli flag columns by list position, not by the loyalty type's own number. If the two differ, the wrong flag columns change. Clients' flags should always match their actual loyalty type.

For each client row in dr, the loop sets TypeFidel_cli from persos[i - 1].TypeFidel. It then builds the flag column names from the loop counter, writing perso_i_cli = 0 and perso_(i-1)_cli = 1. That only works if each entry in persos sits at the position that matches its column number. When the numbering is not contiguous, or starts at a different base, the update flips columns of unrelated loyalty types, and it may even name a column that does not exist. I will take the column numbers from persos[i].Index and persos[i - 1].Index, so the type name and the flags come from the same entries. I prefer this to renumbering the list or assuming positions line up, because the Index is what ties an entry to its column.

I also need to confirm that persos[i] is always within bounds at this point, since the update now reads that entry as well as persos[i - 1]. The query that fills dr probably also picks clients by a perso_ column and may use i in the same way, so it needs a look. A test should create loyalty types whose Index values differ from their list positions, run the move, and check that only the expected flag columns and TypeFidel_cli changed.